The Bluetooth service tests run against the shared simulated sensors from the default sensors file, and two of them write to a sensor: they change the LLS address on AGLS-200117, and they change the angle sensor AMWL-400089, including its zero level. Those writes persist into later tests in the same collection. The outcome then depends on test order. Each test that writes to a sensor should leave it as it found it, so every test starts from the file's state.

Today BluetoothServiceTests only disconnects all devices in Dispose. The simulated sensors are process-wide objects, reached through SimulatedSensors.All. When AChangeIsWrittenAcknowledgedAndReadBackButRefusedWithAWrongPassword writes addr = 7, that change is still on AGLS-200117 for the next test. BtIdPinOutputModeAndZeroLevelOfAnAngleSensorRoundTrip leaves AMWL-400089 changed in the same way. Each sensor's log also keeps growing. Any later test that connects to those sensors, or asserts on their logs, sees state left by an earlier test.

Reloading the whole sensors file after each test would be heavy, and it may not reset the existing instances that the fixture holds. Instead I want a fixture helper that snapshots one named sensor before the test touches it and returns an Action that restores it. Each test registers its own restore on a list, and Dispose runs the list after disconnecting, so only the sensors a test actually writes to are touched.

A JSON round trip through Newtonsoft covers the public state. The log must be copied separately. Some state is in private fields, such as _zeroRoll and _zeroTangage on the angle sensor, so the helper takes those field names and reads them by reflection. Byte arrays need cloning on capture and copying back in place, since the sensor may hold the array reference. The restore should populate with ObjectCreationHandling.Replace so that collections are not appended to. A test for the helper should pin down that the named private fields come back to their snapshot values as well as the public ones.